In the JSP import wizard, the Execute, Cancel, Open and Detailed Run buttons and the Settings menu item do nothing. Users cannot run the conversion, close the wizard, load a page from a file, inspect the step where the run stopped, or reach the conversion settings from the wizard. The settings are only reachable through a separate mode of the example program. All of these should work from inside the wizard, because the wizard is where users expect to do this work.

The dialog has btnExecute, btnCancel, btnOpen and mnuSettings, but nothing handles them. The only test for the settings control puts it in a bare Form and checks the default combo selections. The embedded CtlWadConversionShort already runs the steps 0 to 30 in btnEXEC_Click, so Execute should call that method rather than copy the loop. That means making it Friend instead of Private. Cancel sets DialogResult.Cancel and closes. Open reads the chosen file into TextIn. Settings builds a form that holds a docked WADctlConversionSetting and shows it modally through WADDialogStarter.ShowDialog, owned by the dialog.

Detailed Run needs to know which step to show. I record mLastNo inside the loop while theOK holds, so it keeps the last step attempted. After a full successful run I set it to PARSEJSPDOC. The edge case is pressing Detailed Run before any run: if mLastNo is below zero, the handler exits and does nothing. Otherwise it passes ConverterIn10.ConvStep(mLastNo) to MakeDetailedForm. The "settings" mode in the example program now duplicates the menu item, so I remove it and its usage text.

I replace the standalone settings test with one that drives the whole wizard. Execute on the sample page may raise a modal prompt, which the test answers Yes; afterwards XDocOut's root must be "bi:bisp". Detailed Run must open an owned FrmConversionStepDetail titled "Step 7 PARSEJSPDOC". The settings menu must show the control with indices 0 and 1 selected. Cancel must leave DialogResult.Cancel and the dialog hidden.